The detailed anti-spam statistics sent to KSC still report a verdict called "Unchecked". The antivirus statistics already call messages that could not be scanned "NotScannedByError". The anti-spam detailed report should use that same verdict name so the two kinds of statistics read consistently.

Right now the detailed anti-spam provider maps `RenviliaAntispamDetailedStatisticsVerdict.Unchecked` to two source codes: `AntispamVerdictForStatistics.NotAnalyzed` and `AnalyzedTimeLimitExceeded`. The antivirus providers already expose `NotScannedByError`. The summary anti-spam provider is moving its `Unchecked` member to `NotScannedByError` too. So the Renvilia detailed verdict enum is probably renamed the same way, and this mapping has to follow it or it stops compiling. I only rename the target verdict and keep both source codes as they are. I considered keeping `Unchecked` as an alias, but two names for one bucket would just carry the inconsistency forward. The other seven mappings stay as they are.

A test should check three things. `NotAnalyzed` and `AnalyzedTimeLimitExceeded` items are counted under `NotScannedByError`. Every other verdict still lands in its own bucket. Nothing is counted twice.

One thing still needs a look. The comment on `AntispamVerdictForStatistics` says stored items hold no codes for the unchecked verdicts. If so, this bucket probably counts zero, and fixing that is a separate question.